When the PvP ladder panel shows an account selected through m_Uid, the "own rank" lookup still searches the board for the local player's entry. The result is a wrong rank or no rank. The lookup should find the entry of the account the panel is showing, so its rank and info are correct.

GetOnerRankInfo walks m_Info.RankList.List. It increments m_OnerIndex before each comparison, so the first entry is rank 1, and it stops at the entry whose Cdkey matches. Today that match is against PlayerDataHolder.playerData.Uid, the local player. The panel keeps a separate m_Uid for the account it was opened for, and the lookup ignores it. Viewing another account therefore yields the local player's rank and info, or 0 and null if the local player is not listed. Callers pass m_OnerIndex on as the rank, so the wrong value spreads from there.

The fix is to compare Cdkey against m_Uid and update the header comment to match. The counting and early break stay as they are. Two things still need a look: whether m_Uid is always set before this runs, and whether it is set to the local Uid in the default case. If so, the normal own-ladder view keeps working. A test should cover a board where m_Uid is at a known position: the rank comes out 1-based and the matching entry is returned. A second test should cover m_Uid being absent.